When a "love" special-story quest starts, the warning that the team leader and the quest's target character are the same does not show up reliably. The leader's character ID is being looked up wrongly, so the check compares the wrong value. Players should get the warning whenever the leader really is the target character.

The check in QuestManager takes the current team's cardId[1], which is a card ID, and passes it to getMaster_Chara. That treats the card ID as if it were a character ID. The resulting charaId is then compared with user_Quest.charaId. A card ID and a character ID are probably different key spaces, so the comparison hits the wrong record. It can miss the real match or flag a false one. I'll resolve the card through getMaster_Card instead and read its charaId. This maps the leader's card to the character it depicts, which is what the comment says is intended.

The warning only appends text and does not block the quest. I'm leaving the rest of the condition alone, including the "love" label test and the use of index 1 as the leader slot. A test should confirm that a leader card whose charaId equals the quest's charaId gets the warning, and that a card whose ID merely equals that charaId does not.